The FormMeter code carries needless noise: temporary locals that only copy a value once, such as the value in the Status setter and the key code in the KeyDown handler, and explicit float casts on the coordinates passed to DrawString. Please tidy these spots so the code reads more directly. Status repainting, Escape handling and text drawing must behave exactly as they do now.

The Status setter copies value into new_status before comparing it with the_status and assigning it. FormMeter_KeyDown copies e.KeyCode into the_key only to compare it with Keys.Escape. Neither copy adds meaning, so I use value and e.KeyCode directly. The Invalidate/Update pair stays inside the inequality check, so repaints still happen only when the text actually changes. Escape is still only set and e.Handled still set inside the Escape branch. The explanatory comments stay as they are.

In the paint code every coordinate passed to g.DrawString is cast with (float), around both string_x + shadow_depth and string_y + shadow_depth for the shadow and around plain string_x and string_y for the text and the status line. The float overload of DrawString takes numeric arguments through implicit conversion. If string_x and string_y are already float, and they probably are because they are computed from a measured string size, the casts do nothing. If shadow_depth is an integer, the sum still widens to float as before. So I drop the casts rather than change any variable types, which would be a wider change than needed. I should still check the declarations so no different overload gets chosen. No test pins this down well beyond checking that the meter still draws the shadowed percent text, the status line and the Escape flag as before.